Two test files each keep their own private helper for asking the fake server what the signed-in player's app has reported. One returns the info strings of a given notification type. The other only counts OpenApp notifications and finds the player by a different token source. The copies already differ and will drift further as more tests need the same check. Tests should share one common way to read a player's notifications of any type, so they all look them up the same way.

Today this test class has a static Notified(NotifyServerType) helper. It finds the player with ServerState.FindByToken(AppConstants.EvroTroApiToken), takes ServerState.Gate, filters ServerState.Notifications by PlayerId and TypeId, and returns the Info strings as an array. The mini-game test uses it to wait for a CloseWebView notice and assert a Minigame notice containing "guess_the_word_". The video test uses it to wait for a Video notice with the expected videoid. A second test class has OpenAppNotifications, which does almost the same thing but returns a Count for OpenApp only. It resolves the player from new UserData().LoadProfile().AccessToken rather than from the constant.

I want a single public static helper on the AppHost class, since every test already drives the app through it. I'll make it return the ordered Info array rather than a count, because that is the more general shape. The OpenApp test can take .Length where it needs a number. Both private copies then go away, and their call sites switch to the shared helper. The snapshot has to stay inside the lock via ToArray, so a concurrent server write can't disturb the enumeration.

One real difference is the token. Moving the OpenApp test to AppConstants.EvroTroApiToken assumes the profile's access token is that same constant in the test setup. That is probably true, but I should check it before relying on it. If FindByToken finds no player, the code dereferences a null just as both helpers do now, so that behaviour doesn't change. The existing assertions stay as they are and act as the test of the move. The mini-game and video waits must still succeed, and the OpenApp count must still rise by exactly one after the second Start.